A gamer who posts several scores on one difficulty's high-score table fills up the table with their own entries and can push other players off it. Each table should keep only a gamer's best score. The save round-trip test should cover this case.

Right now each insert path in the high-score manager adds the new entry to the matching list, such as mHighScores_Hard, and then calls PruneExcessEntries. Nothing de-duplicates by gamer tag, so repeat runs from one player pile up on the table. The fix is to call a per-table cleanup right after the Add, keyed on lEntry.mGamerTag, and do it in all eight lists, standard and super for each difficulty. It has to come before pruning. Otherwise a stale duplicate could take a slot and a different player would be pruned instead. I keep per-list calls rather than one generic pass because each list has its own insert method.

In the save test I add a third solo hard score for Alice, 300, which is below her 500. After the save and reload, the hard table should still show Alice once, at 500, alongside Bob's 900. The co-op entry "Alice,Bob" should be untouched. The test should check both that the count holds and that the higher score survives.